The first parameter of ChangeSkin is named Rect. That reads like a type name and suggests a RectTransform when the method takes any GameObject whose mesh and material get replaced. Give it a name that says what it is, without changing how skins are applied.

ChangeSkin(GameObject Rect, GameObject Skin) finds the first MeshFilter and MeshRenderer in the children of the first argument. It sets their sharedMesh and sharedMaterial from the skin object's components, so the target references the skin's assets rather than getting copies. The name Rect gives a reader nothing and collides in spirit with Unity's Rect and RectTransform. I'm renaming it to target, which describes its role. The body keeps the same two assignments, so behaviour is identical. Skin keeps its capitalised name here. I'm leaving it because the class also has a Skin member indexed by id, and renaming that is a separate change.

Because C# callers can pass arguments by name, I still need to check for any call written as Rect: and update it. Positional calls are unaffected. The nearby SkinInfo cleanup follows the same theme, replacing UIlock and test with tips and progressText. No new test is needed beyond confirming that applying a skin still swaps the mesh and material.